The end-to-end test suite that drives the game from launch checks the tutorial and other flows, but nothing exercises the 18-holes challenge. A regression there would only show up by hand. I want tests for three paths. First, a full challenge played hole by hole, checking the scorecard after each lane and the end-of-game results, credits, course unlock, submitted score and course records. Second, aborting a challenge, which keeps the fee and lets the player try again. Third, starting with too few credits, where gold is converted and the challenge then starts.

Today the test class has helpers such as LaunchToMenu, Relaunch, Stroke, WaitLaneReady, RunUntil and Received. It also has a fake Server that exposes Accounts and Scores. The existing facts, like Job16_TutorialOnTheFirstLaunch, build on these. No fact touches EighteenHolesChallengeView, so the fee, reward and record logic, the abort path and the insufficient-funds path go untested end to end.

Before writing facts I need a few small helpers, so that each test reads like a player's session. Challenge finds the live EighteenHolesChallengeView with FindObjectOfType. I use a property rather than a cached field because the view is recreated on try-again and on the next course. WaitAlert waits for an AlertBehaviour whose title matches a translation key, so the tests stay independent of language. EnterLane waits for the scene and the opening "main camera" glide, then holds the mouse to speed the glide up until it is gone, then waits for the lane to be ready. That mirrors what a player does and keeps the run short. RequestChallenge wraps the menu steps: the 18 holes button, course selection and the guest nickname "Ace".

The main fact plays all 18 lanes of course 0 with a single stroke each. On each lane it checks the lane label. It checks the scorecard row for that lane and the "-" for the next one, and that the running total equals the lane count. It skips the scorecard on every lane but the last, because the end panel should appear instead of the scorecard. On the results it pins the numbers the design implies: a -10 fee, +36 for being under par, +50 for the world record as the first score on the course, and +76 in total. It also checks the new-record subtitle, the unlocked-course text, the next-course button, 176 credits on the account, course 2 unlocked and one server score of eighteen 1s. It then continues to the next course from the results and checks that Game.CurrentLocalGame.Course is the second course. It aborts there through the confirm alert, goes back to the menu, and checks that the course records list shows "Ace 18". Reaching into CourseRecordsView._lines and the child layout is brittle, but it is the direct way to read what the player sees.

For the abort fact, the one thing easy to get wrong is timing. WaitingForServerPanel should be visible right after confirming, and hidden once the results arrive. The server should log "18 holes abandonned" once; I match the server's spelling. The fee should be kept, leaving 90 credits. Try-again should be offered and next-course should not, and no score should be recorded. Try-again must send a second challenge request and restart at lane 1. I wait until Challenge differs from the old view so I don't read stale state.

For the funds fact, I set the server account to 5 credits and 1 gold, relaunch, and request the challenge. The insufficient-funds alert should carry the 18-holes message, after a single request. Confirming should convert the gold and re-request, so there are two requests. Once the fee is paid, the account should end at 5 credits and 0 gold.

These facts depend only on existing views and server fakes. I should still check that the members I reference, such as ScorecardView.LanesContainer, TotalText, PlayNextCourse, SkipScoreCard, TryAgain and Pause, are reachable from the test assembly. The course and scene names "pyramids" and "pyramids france" must also match the course data.